Many source files in the ribbon and window assemblies carry using directives for namespaces they never use. Examples are EvnoTec.Private.Windows, ApplicationServices, DatabaseServices and ZaldeLix.Windows.Data. This produces compiler warnings and ties files to assemblies they do not depend on. The files should import only what they actually reference.

HatchAllPatternImageConverter is an IMultiValueConverter in EvnoTec.ZaldeLix.Ribbon. Its header imports EvnoTec.Private.Windows, EvnoTec.ZaldeLix.ApplicationServices, EvnoTec.ZaldeLix.DatabaseServices and EvnoTec.ZaldeLix.Windows.Data, even though the converter probably touches none of their types. Sibling converters such as ColorImageConverter have the same stale EvnoTec.Private.Windows, ApplicationServices and DatabaseServices imports. I am cleaning up the whole group together rather than file by file, so the dependency picture stays consistent. In a few places a type the code relies on will need a local home in a namespace the file already uses, and I will add that where needed.

I keep EvnoTec.Windows, EvnoTec.ZaldeLix, EvnoTec.ZaldeLix.Ribbon and EvnoTec.ZaldeLix.Windows, because they likely supply types the converter uses. The risk is extension methods or types that resolve silently through a dropped namespace, so each file must compile cleanly after the cut. The build is the real check: the project should compile with no new errors, and a smoke test of the ribbon converters should show unchanged output.